The end-of-business-day standing-order run misreports its results. If no merchant group is left after the minimum filter, it still mails that the run was executed. A group left waiting for the inter-bank hour can repeat the previous group's result or message. One bad group, such as a beneficiary account that is too short, aborts the whole run. When a transfer goes out but saving the standing order fails, the mapped transactions are not marked reconciled, so they may be picked up again.

Each group should be reported on its own merits, one failure should not stop the rest, and an empty run should not count as executed.

Today the loop over `groupedRecords` starts with `generalResult` set to true. With no groups at all, nothing flips it, so the plain "executed" mail goes out for a run that did nothing. I want the starting value to depend on the grouped-record count `nbrGroupedRecords`. That way an empty run fails the "every group succeeded and at least one passed" condition that controls the mail, and I need to reword the comment above that decision to match. The related processes carry the same flag pattern (`isSOError`, `isSuccessful`, `eodbProcessed`) and the same per-item layout, so they probably need the same treatment in step.

The per-group reset of `standingOrder`, `addSOResult`, `addSOErrMessage` and `addSOSuccessMessage` only runs inside the branch taken when the beneficiary is Astro or the inter-bank time window is open. A group that falls into the "waiting for hour" path skips the reset. The per-group reporting that follows the branch then still sees the previous group's state and can report it a second time. Moving the reset to the top of each iteration, before any condition is checked, fixes this directly. It is also simpler than clearing the variables again in every branch.

Failures inside a group currently escape the loop. The comment on the account check already says so: if either the decrypted `ixriRioAccountNo` or `BeneficiaryAccount` is shorter than 10 characters, `Substring` throws and the whole run ends in the outer catch block. I will wrap the body of each iteration in its own try/catch. The catch sets `generalResult` to false, sets `addSOResult` and puts `"MerchantID " + MerchantID + " : " + message` into `addSOErrMessage`, so the group is reported the same way as a failed group. Then the loop moves on. I considered guarding only the `Substring` lengths, but other calls in the body can throw too. A per-group catch covers all of them, and the outer handler stays for failures outside the loop. Because the reset sits before the `try`, the catch always starts from clean state for the current group.

Reconciliation has a real ordering problem. `updateTransactionReconciliationStatus` is only called when `pushSOResult` is "true". But by the time `pushStandingOrder` runs, the money has already moved. A failed push therefore leaves the mapped transactions unreconciled, and a later run could pick them up again. I will make the reconciliation call right after the push, before `pushSOResult` is checked, and keep it best-effort: an empty, "false" or "error" result is only logged as a warning. The merchant `lastSODate` update stays inside the success branch, because it describes a saved standing order. The comment beside the reconciliation call needs rewriting to explain why it runs regardless of the push result.

On edge cases, `mapToTransactionsIds.TrimEnd(',')` is passed as it is today. Counters such as `SOSuccessCount` and `PendingExternalTransferCount` are still incremented inside the try. A group that throws after a counter has been incremented is then counted and also reported as failed. That matches how a partially handled group really behaved, so I'll leave it.

Tests should cover five cases:
- An empty group list: `generalResult` starts false, and the "executed" mail is not sent.
- A group whose beneficiary account is shorter than 10 characters: it produces the MerchantID error message and the next group is still processed.
- A pending inter-bank group that follows a failed group: it does not repeat the failed group's message.
- A transfer whose `pushStandingOrder` returns something other than "true": reconciliation is still requested for the mapped ids.
- A fully successful run: it still sends the plain "executed" mail.